Undoing a rename does not bring back what followed from it. When a symmetric manager named "P1" is renamed to "B", its members become "B:L" and "B:R". Undo gives the manager its old name but leaves the members as they are, and redo has the same gap. A rename should be undone and redone as a real change of the object's state, so that everything that follows from the name comes back with it. To get there, the undo history has to be able to read a stored state back correctly, even when that state refers to shared objects that are not links.

Today `ObjectModifiedEvent` serializes its target through an instance `Capture` that builds a fresh `UndoRedoSerializeContext`. It keeps only that context's `Kept` list, to hold the linked objects alive, and works out `bInDocument` at the same time. `Read` then deserializes with a brand-new context. That is enough while links are the only thing stored specially, since they are written as plain keys. The context is now gaining a way to store other shared objects "by place". `Hold` writes an index into the context's own list, and the `Held` reference resolves that index against whatever context the reader passes in. With a fresh context on the reading side, that list is empty and the reference cannot resolve.

So the event has to keep the whole context that wrote the state and read with that same context. I'm replacing `m_lstKept` with `m_context`. `Read` will take the context, and `Swap` will keep the context from its new capture next to the new bytes. It passes that context both when storing and when building the image it hands to `FixUp`. Keeping the whole context also still keeps the linked objects alive, because keys are recorded in the same list.

The rename case needs one more thing. Instead of a separate name-only event, the rename path will record the object's state and then run its `FixUp` against a copy of the state from before the rename. That copy is what makes the members follow. So I want a detached copy of an object's current state that anyone inside the assembly can get. To offer that, `Capture` becomes static and takes the container to serialize, and a small internal `Copy` captures and reads back in one step. `Capture` no longer looks at the document, so the constructor and `Swap` each work out `m_target.Owner == doc` themselves. The alternative is a second, name-only path beside the event. That would repeat the serialization logic and would not keep the held objects shared.

One subtlety is that reading the same bytes twice with one context gives back the same live instances for held objects each time. So the image handed to `FixUp` and the live object share them. That is intended: held means "this exact object", not a clone. The formatter still uses the Clone streaming state. I also need to check that nothing else constructs or reads these snapshots with its own fresh context, and that whatever calls `Hold` only runs under this formatter.

Tests should pin down the rename round trip. After renaming the manager to "B", the members read "B:L"/"B:R". Undo should bring back "P1:L"/"P1:R", and redo should bring "B:L"/"B:R" again. The existing undo tests, such as the circular-reference rejection that must leave the current point in place and still allow undo, should keep passing now that reading uses the stored context.